The BasesState enum declares several alias members that share values with the real members: Valid, OutOfDate, BasesAreCorrupted, BasesOld, and others. Code mixes the two spellings, so one state goes by several names, and value-to-name display is ambiguous. Each bases state should have exactly one name.

Today BasesState's last real member is None, documented as the next free value before the aliases. After None come eight aliases. Valid equals Actual, and both OutOfDate and BasesOld equal Old. The other five map BasesAreCorrupted, BasesVeryOld, BasesOldGrace, ProductOrOsNeedRestartForUpdatingBases and ProductNeedRestart onto Corrupted, VeryOld, OldInGracePeriod, UpdatedAndRebootNeeded and UpdatedAndProductRestartNeeded. Since the aliases share values, ToString and any value-to-name lookup may print either spelling. Two names for Old is especially confusing. I could mark the aliases obsolete instead, but callers are internal, so deleting them and moving callers to the primary names is cleaner.

The callers I know of are the ProductState-to-BasesState mapping, whose comment also names BasesOldGrace, and the updater's severity dictionary, which uses Valid and OutOfDate. Any remaining references elsewhere still need a search, because the build will break on them. None keeps its value, so I only tidy its comment. A test should check that every ProductState maps to the expected primary member and that severities stay the same.